The cloud spawner is hard to read because its local names say the wrong thing. A random scale factor is named `random`. Box dimensions taken from `_spawnBox.localScale` are named `posX`, `posY` and `posZ`, as if they were coordinates. A tween result is stored in a variable that is never used. Someone reading the spawn-point or reference-point math could easily take a size for a position. The names should say what each value is, with no change in how clouds spawn, scale, move or get destroyed.

Right now the spawner picks a prefab and gives it a uniform scale from `Random.Range(1f, 1.5f)`, stored in a local called `random`. It then tweens the cloud's local Z to `_moveDist` and destroys the cloud in `OnComplete`. The `DOLocalMoveZ` result goes into `tweener`, which nothing reads. The spawn-point helper reads `_spawnBox.localScale` into `size`, then copies its components into `posY`, `posZ` and `posX`. `posX` is read from `_spawnBox.localScale.x` directly instead of from `size`. The helper samples each axis in [0, extent], subtracts half the extent, and adds `_spawnBox.position`. `GetRefPoint` moves the box centre's Z back by half of a value also named `posZ`. In both helpers these are extents, not positions. That is the confusion I want to remove.

This is a pure rename and tidy-up. `random` becomes `scale`, and the `pos*` extents become `sizeX`, `sizeY` and `sizeZ` in both helpers. I drop the unused `tweener` local and keep the `DOLocalMoveZ(...).OnComplete(...)` chain as a plain statement, so the cloud is still destroyed when the tween finishes. In the spawn-point helper I return `localPos + _spawnBox.position` directly instead of going through `globalPos`.

I could also read `sizeX` from `size.x` to match the other axes. I'm leaving that expression as it is so the work stays strictly about names. Both forms give the same value anyway.

Order of random calls, bounds, the half-extent offset and the missing rotation all stay exactly as they are. Because of that, tests should find no behaviour change: spawned positions stay within the box's scaled extents around its position, cloud scale stays within the same range, and clouds are still destroyed when their tween completes. Nothing outside this class should depend on these locals. A few other scripts get similar naming cleanups alongside this, such as a player transform that is currently called `cameraTransform`.